When a query is parsed from M, removing or renaming one of its steps crashes, because those steps carry no args. Both operations should work on M-derived queries, and the other steps' bodies should be left exactly as written.

Today RemoveStep drops the step and then, for each later step starting at index i = max(index, 1), writes Steps[i].Args!["fromColumn"] to the previous step's name. RenameStep likewise reads Args!["fromColumn"] on every later step so it can follow the old name. The null-forgiving operator assumes every step has an Args object. Steps that come from ParseM have none, so both methods throw. I'll switch both to null-conditional access. In RemoveStep the assignment then simply does nothing for an arg-less step. In RenameStep the comparison gives false, so the inner assignment, which keeps Args!, is never reached when Args is null.

I won't rewrite M bodies to re-point references. That would mean parsing expressions, and the M body is the author's text. The cost is that a body naming a removed step stays unchanged. The test pins down that the remaining bodies stay as written, though no remaining body names the removed step. It parses a let with steps a, b and c, removes b, and renames c to d. It checks that the result is a then d with d = a * 2, and that the in-clause follows the new name, so it also relies on ToM.